In the test notification form, the shared queue field is named `nq`, which tells a reader nothing about what it holds. Give it a descriptive name so the button handlers that raise notification boxes read clearly and the form is easier to maintain.

The form frmTestNotify keeps one NotificationsQueue per window, as its doc comment explains, so every button shares the same queue. The field is called `nq`, though. In btnOverdue_Click, btnNotification_Click and btnReminder_Click the calls read `nq.Add(...)`, and a reader has to scroll up to learn what `nq` is. I rename the field to `notifications`. That matches the comment and makes each call read plainly as adding a Late, Notification or Reminder box.

This is a pure rename. The field stays private and is still initialized inline. The arguments to Add, GetMessage() or GetMessage(true) plus the NotificationBoxType, stay the same. I still need to check the rest of the form, and probably its designer partial, for any other use of `nq` so the build does not break. No test needs a new assertion. The existing behaviour, where the three buttons queue their boxes through one shared queue, should just keep working.